The view-options layout fixture mixes fast, in-memory dialog tests with one test that round-trips a 2D layout through a real temporary file: it saves from one plan view and loads into another. Because of that one test, the whole fixture depends on the file system. I want that test kept apart from the in-memory ones while staying in the same fixture, so it can still use the shared helpers. It must behave exactly as before, and the in-memory part should no longer need any file I/O.

The fixture `ViewOptLayoutTests` holds several tests that drive the layout dialogs purely in memory. They add a cell-index layer and check `DisplayMode`, `SkipI` and `SelectedLayer`. One test, `ALayoutSavedFromOnePlanViewAndLoadedIntoAnotherBringsItsLayersBack`, is different. It builds a temp path from `Path.GetTempPath()` and a GUID. It saves through `SaveLayoutDialog` and asserts that the file exists and that no messages were shown. It then loads into a fresh plan view through `LoadLayoutDialog` and deletes the file in a `finally` block. That test is the only reason the file imports `System.IO`.

I could move the test into a new fixture class, but it leans on `SmallModel`, `PlanView`, `AddCellIndexLayer`, `Field<T>`, `Click`, `Layout2D` and `m_messages`. Copying those or pulling them into a base class is more churn than this needs. Making `ViewOptLayoutTests` partial and putting the file-backed test in its own file keeps it in the same fixture. It keeps the same setup and teardown and full access to the private helpers. Its body should move unchanged, including the `finally` cleanup, so a failed assertion still removes the temp file.

After the move I drop the `System.IO` using from this file, because nothing left here touches files. The new file needs its own using directives for everything the test uses. That covers `Path` and `File`, the dialog and layer types, and the `TextBox` passed to `Field<T>`, so I should confirm it compiles on its own. No new test logic is needed. The existing assertions still pin the round trip: an empty message list, the file on disk, and a single `EE_CellIndices` layer with `ShowIJ` and `SkipI` of 2 after the load. The only check is that NUnit still discovers the test under the same fixture.